In the section data carrier recovery code, the local that holds a single `SectionDataCarrier` is named `items`. That is misleading, because the carrier has its own `Items` collection. Give it a name that says what it holds, matching the naming cleanup going on across the backend services, and leave behavior unchanged.

The recover method for a section data carrier looks up one `SectionDataCarrier` by id with `Where(...).FirstOrDefault()`. If it finds one, it calls `Recover()`, passes it to `Context.SectionDataCarriers.Update`, and sets `result` from `SaveChanges() > 0`. The local is called `items`. That reads as a collection, and it is easy to confuse with the carrier's own `Items` navigation. The other services are moving to camel-cased singular names such as `sectionDataCarrier`, `menu` and `sectionTypeItem`, so I'll use `sectionDataCarrier` here too.

This is only a rename inside one method. The query, the null check, the lack of a deleted-state check before `Recover()`, and the false result for an unknown id all stay as they are. The comment above the block still describes that behavior, so it stays accurate. Nothing outside the method refers to the local, so no callers change. Existing tests for recovery should pass unchanged. At most, one could confirm that recovering a missing id still returns false and that a found carrier is saved.